Activating a fashion should open the reward panel and show the fashion's item in the small reward box. If the panel has not finished loading its view when the activation arrives, nothing appears, or the call fails on missing references. Players should see the reward pop-up for a newly activated fashion every time, including the first time the panel opens.

The freeStyleID overload of OpenRewordPanel works directly on _littleRewordPanel. It activates it, calls OnFashionBox, then ShowAllItem(false). The other overloads run CheckRef first, but this one does not. _littleRewordPanel is only looked up once the mesh has loaded, which is also when m_init becomes true. So if a fashion activation opens the panel before the view exists, the reference is probably still null and the reward never shows.

I'll keep the id in a field, m_fashionId. If m_init is false, OpenRewordPanel stores the id and returns. When loading finishes, right after m_init is set, the panel calls OpenRewordPanel again with any non-zero stored id. This matches how UIEquipmentTips is being changed to hold its items until MeshInitOver. The alternative, calling CheckRef here as the other overloads do, would probably not help, because the view is simply not loaded yet. One edge case: the id is never cleared, so a later reload of the view would show the fashion again. That needs a look. A test should activate a fashion and check that the LittleReword icon shows that fashion's item sprite.